Adding a folder to the LocalHires sync list wrongly treats sibling folders whose names share a prefix as nested. Adding "D:\Mus" silently replaces an existing "D:\Music" entry, and adding "D:\Music" is rejected when "D:\Mus" already exists. Containment should only count when one path is truly inside the other folder, so unrelated folders are both kept.

The comparison routine walks the sync list. It reports code 0 for an equal entry, regardless of case. Code 1 means an existing entry starts with the new path, and the method then replaces that entry in place. Code -1 means the new path starts with an existing entry. Both tests are plain lowercase StartsWith checks, so "D:\Music" counts as inside "D:\Mus". The existing comment even names that example. Because code 1 changes the list inside the check, a false match throws away a real user folder. That is the worst part of the bug.

I fix this by requiring the prefix to end at a folder boundary. I take the shorter path, lowercase it, trim any trailing backslash, append a single backslash, and test StartsWith against that. Trimming first means "D:\Mus\" and "D:\Mus" behave the same, with no doubled separator.

A drive root such as "D:\" trims to "D:" and becomes "D:\" again, so it still contains everything on the drive. I only treat backslash as the separator. Forward slashes would need a separate look if callers ever pass them.

The length branches stay as they are, so equal-length strings still go only through the equality check. I also update the summary and inline comments to describe folder containment.

Tests should cover these cases:
- "D:\Mus" vs "D:\Music" gives -2 in both directions, and the list is unchanged.
- "D:\Mus" vs "D:\Mus\Jazz" gives 1 and replaces the entry.
- The reverse of that pair gives -1.
- Trailing-slash and root-drive variants behave as above.